Every upgrade script in the shop updates its price label the long way round. Each tier declares a throwaway string local (Costname or minCost), then calls ToString() on a value that is already a string before assigning it to Cost.text. ExpMineUpgrade does this in every branch, and so do the bomb, poison, RP, stun and reload-delay scripts. The noise makes the tier logic harder to read and compare. The labels should be set directly, and the prices, damage values and purchase behaviour should stay exactly as they are.

In ExpMineUpgrade's tier logic, each branch sets instancedmg and charges Gamemaneger.score where a purchase happens. It flips the matching flag (FirstUpgrade through FifthUpgrade) and writes the next price to Cost.text. That write goes through a local string named Costname and a redundant ToString() call. The other upgrade scripts use the same shape, with the local named minCost, except BombDmgUpg, which also uses Costname. None of this is a bug. It is pure ceremony, repeated six times per file, and it makes the meaningful lines (damage, deduction, flag) harder to see.

I'll assign the literal straight to Cost.text in every branch, keeping each string identical: "Cost 500$" through "Cost 2500$", then "MaxLevelReached !". I considered pulling the prices into a table or a shared helper, since the branches clearly follow a pattern. That would change structure across several scripts, and the per-script prices and values differ in ways I don't want to rework here. Inlining is the minimal, behaviour-preserving step. I keep statement order within each branch as it is, so the text assignment and the score deduction keep their relative positions. I also leave the existing comments and conditions alone.

The same edit applies to BombDmgUpg, PoisenMineUpg, RPMineUpg, StunMineUpgrade, RelodingDelayUpg, and probably other upgrade scripts with this pattern, which still need a look. There is no logic to test beyond checking that it compiles. A quick play check should confirm that each tier still shows the same label and deducts the same amount after buying.